The 2014-10 IMM-SD and 2016-03 layouts call the company-sale PVI filling methods and the row helpers with shorter argument lists than those methods accept, so the build fails. Those callers need to compile and fill the same rows as before, without restating arguments that are only ever the usual values.

Today UpdateDatasetPVIFrom2048_CessionParSociete and its _PS counterpart both require an explicit indexParagraphe. The newer layout code calls them with only idMere, so those calls do not compile. The same layouts call the row helpers with fewer arguments and with named levels and edit modes instead of raw ints, which is why the helpers elsewhere are getting defaults and typed overloads. Giving indexParagraphe a default of 0 is the least intrusive fix. Adding an extra overload per method would duplicate two signatures for no benefit, and rewriting every caller to pass 0 would touch code I would rather leave alone.

Existing callers that pass indexParagraphe explicitly keep the same behaviour. Zero is probably what the short callers mean, but I still need to check how indexParagraphe is used inside both bodies, including the Loi201603a branch. I also need to make sure no overload becomes ambiguous. A test should fill a company sale from each layout without the index and check that it produces the same mother and child rows as an explicit 0.